The upgrade tests inherit from a separate map-level base class that carries its own helpers: entering the map at a stage, reading the notice text, checking whether an object is shown. Other suites use the same layer, so the shared test setup is split across two bases. I want every suite, including the upgrade tests, to rely on the common game test base alone, with notices read through the ordinary text lookup. While doing this, the talent and totem refusal checks should test the refusal directly and no longer depend on a successful purchase happening first.

UpgradeTests currently derives from MapTest, an abstract class declared with MapTests. It adds Map(stage), which sets Tutorial to 11 and the stage key, loads Menu only when countStart is 0, and then loads SelectMap. It also adds Notice(), a thin wrapper over Text("Notice"), and Shown and Sprite. ChestTests and HeroTests derive from it as well, and ChestTests resets Tutorial to 10 right after each Map call. I am folding that layer into GameTest, so UpgradeTests derives from GameTest directly. Notice() goes away and callers write Text("Notice"). MapTests keeps a private Sprite helper, since it is the only user. Map and Shown probably need to exist on GameTest for these files to compile, and HeroTests suggests Shown should also accept a GameObject. I still need to confirm what Tutorial value Map leaves behind, because ChestTests drops its own reset.

Keeping the abstract class and only adding tests to it would leave two bases to choose between, and every suite here needs the same map entry anyway. Inlining Notice() costs nothing and removes an alias that hides what is actually read.

The talent test currently starts with 10 stars. Upgrading talent 5 from 3 to 4 leaves 5 stars, and a second tap then shows "Not enough stars!". That checks the refusal only after a success, and the success is not the point of the test. I am starting with 4 stars instead. The max-level talent 4 must still refuse and leave the stars at 4. Selecting talent 5 must show "UPGRADE 5", and the tap must show "Not enough stars!" while talent 5 stays at 3 and the stars stay at 4. Asserting the label pins the price, so the refusal is clearly a price check and not some other guard. Level 5 stays the cap.

In the totem test, the successful upgrade of totem 3, which took diamonds down to 20 and totem 3 to level 2, is not what this test is about. I am dropping it so the test covers the 100-diamond refusal on totem 0 at level 2, the totem 3 description, and the max-level label on totem 5. I should check that paying for an upgrade is still covered somewhere. The castle test keeps its "Not enough coins!" and "passed 2 level" notices, levelCastle 5, and 4250 coins, now read through Text("Notice").